In the main order list, the Select column's check box sometimes shows the wrong state. Orders whose file names start with "X" should appear ticked and all others, such as held "H" orders, unticked. The grid should reflect each order's real state reliably, including under Mono.

When frmDEPmain fills dgOrders, it looks at the first letter of each order file's name. For an "X" it puts the string "true" into the inteColSelect cell, and for anything else the string "false". That column is drawn as a check box, which wants a Boolean. A string value depends on conversion by the cell, and that conversion is probably where the display goes wrong, most likely under Mono, since other fixes nearby target Mono too. Other code reading the cell also gets a string instead of a flag. Putting True or False straight into the cell removes the conversion entirely. I'll update the comment so it speaks of ticked and unticked rather than quoted words.

The order-deciding rule stays the same: "X" means selected and every other letter means not selected. Anything that reads the cell's Value as text now sees "True" and "False" with capitals. So the MainWindowTests expectations built from Rows output need to change from "false"/"true" to "False"/"True". Those tests should confirm that an "X" file gives True and an "H" file gives False. Other code that compares this value to the string "true" still needs a look.